The integration detail page's localized strings still offer an accessor for a "Variables" tab label under Integrations.Detail. Nothing should keep referring to that text any more. The accessors should list only texts the app really uses, so that stale keys cannot be picked up or go untranslated unnoticed.

The Detail class inside AppStrings builds each accessor the same way: it returns a LocalizedString keyed by LocalizationScope and a dotted name, such as "Integrations.Detail.VariablesTab". That key is probably left over from a tab that the detail page no longer shows, or whose entry is gone from the English catalog. An accessor for a key with no entry still compiles, and at run time it resolves to its own key name. So a stray call would show "Integrations.Detail.VariablesTab" on screen rather than fail the build. I'd rather delete the accessor outright than keep it around, because deleting it means the compiler flags any caller left behind.

Before deleting it I need to search for callers of VariablesTab and remove them, and also remove any matching entries in the translation files. The new AppStringsTests reflect over every LocalizedString accessor. Keys with no English text are skipped, so a dead accessor would quietly pass that test, which is one more reason to remove it. The test still pins down the rest: each English text's placeholders must match its accessor's parameter names exactly.